The QR-code print routine miscalculates the data length it sends to the printer whenever the text holds characters that encode to more than one byte, such as Slovak diacritics in UTF-8. The printer then reads a wrong payload and the QR code comes out corrupted. The declared length must match the bytes actually sent, for any encoding.

In printQRcode, the length sent in the store command is worked out from qrdata.Length plus 3 and split into pL and pH. The payload written afterwards, however, is encoding.GetBytes(qrdata). The existing comment already admits that these two agree only for single-byte encodings. With a multi-byte encoding, the header understates the payload. The printer probably then treats the leftover data bytes as part of the following commands, so the QR code and whatever comes after it get mangled.

My fix is to compute the length with encoding.GetByteCount(qrdata) plus 3, so it matches GetBytes exactly, and to delete the now-wrong comment. I could call GetBytes once and use the array's length for both, but GetByteCount leaves the existing order of writes as it is. The pL/pH split is unchanged, so payloads over 65532 bytes still overflow, which is the same limit as before. A test should encode a string with diacritics in UTF-8 and check that pL and pH equal the byte count plus 3, and that an ASCII string gives the same result as it does now.